Addresses above 0xFF produce the wrong address byte for Slim devices. For example, 0x1A8 yields 0x01, its upper byte, when the device needs the lower byte 0xA8. Items at higher addresses therefore reach the wrong register. The address byte should be the low byte of the address.

Today GetAddressByte reads the int from AddressMetaData. It returns the value cast to a byte when it is at most 0xFF, and otherwise shifts it right by 8. For 0x1A8 that gives 0x01, so every address in the 0x100–0x1FF range collapses to the same byte and the real register offset is lost. The doc comment describes this upper-byte behaviour, so the comment and the code need to change together. I keep the existing branch structure and mask the high case with 0xff, which yields 0xA8 for 0x1A8. Values at or below 0xFF pass through unchanged as before.

The upper part of the address is probably carried somewhere else, such as a page or bank selection. That needs a look, because any caller that relied on this method to return the upper byte would now be wrong. A test should pin down three things: 0x1A8 gives 0xA8, 0xFF gives 0xFF, and 0x100 gives 0x00.